The animated number counter never stops when the amount to count is not an exact multiple of the step size. It overshoots zero and keeps counting forever. It should land exactly on the target value and stop, whatever the remaining amount and step size are.

Right now each tick adds or subtracts the full unitNumber to the parsed Text and moves changeNumber toward zero by the same amount. The stop check only fires when changeNumber equals exactly zero. If changeNumber is, say, 7 and unitNumber is 3, it goes 7, 4, 1, then -2. At that point the negative branch takes over, and the value oscillates around zero without ever hitting it. The existing comment even admits that callers must pass multiples of unitNumber. That is a fragile contract, and I'd rather not rely on it.

I'll clamp each step to what remains: Math.Min(unitNumber, changeNumber) in the positive branch, and Math.Min(unitNumber, -changeNumber) in the negative one. Whatever is left over is then consumed on the final tick, and the existing zero check ends the counting. Clamping the final value afterwards wouldn't help, because the sign flip would already have happened. A test should cover a non-multiple remaining amount in both directions and assert the final Text and that counting stops.